The weapons test only checks the menu side: buying and equipping guns and switching tabs. Nothing confirms that the gun equipped last is the one the player actually fights with in the next mission, including its ammo on the HUD. That hand-off should be covered.

Today the test ends in the menu, after tapping the WeaponsTab and seeing both books active. Whether the equip choice reaches a mission is left unchecked. The mission scene is now built with the mercenary prefabs and the heal button too, so starting a mission from a test should probably work end to end. I want to extend this same test rather than write a new one, because the state that matters is whatever the menu flow above just left behind, not a value set by hand the way the mercenary tests set PrimaryWeapon.

I'll start mission 1 in KillMode on Easy and run one second so the player and HUD set up. Then I'll check two things. Scenes.Mission.playercontroller.PrimaryGun.ID should be 2, the gun equipped last. The guicontroller's Ammo text should read "30/30". The ammo check pins down that the gun's data loaded fully, not just its ID.